Several names in the code are confusing or misspelled. In the partner's firing routine and in the asteroid spawner, the variable that holds an asset loaded by Resources.Load is called a "clone", although the actual clone is the object returned by Instantiate. The settings API also has typos: GetTurrentUpgradeCost and SaveWaevLevel. I want these names to say what they hold and to be spelled correctly, so the code is easier to read and search, with no change in behaviour.

In PartnerAI's fire branch, once fireDelay reaches zero, the code loads "Prefab/Laser" twice, once for the left muzzle and once for the right. It stores each loaded asset in bulletClone1 and bulletClone. It then instantiates those assets at LeftRefBullet and RightRefBullet into bulletObject1 and bulletObject. The "clone" name belongs to the instance, not the loaded template, so a reader can easily mix up the two. I'm renaming the template variables to bulletPrefab1 and bulletPrefab. The Instantiate calls, Bullet setup, Play, and the 1.5-second Destroy stay the same. Hoisting the single Resources.Load out would be tidier, but this is a naming pass, so I'll leave the structure alone.

The same confusion appears elsewhere, so I'll fix it consistently. In SpawnAsteroid, astClone and dangerClone become prefab names. In SpaceShip, the instantiated explosion is currently called destroyPrefab and gets an effect name instead. On the Settings side, GetTurrentUpgradeCost and SaveWaevLevel are public statics. Renaming them means updating every caller: Turret, ExpandMenu_Ammo, and the tests. The other callers probably need a project-wide search. The PlayerPrefs key strings must not change, or saved progress would be lost. The existing test should still pin down the 50/100/200 upgrade costs and the wave level round-trip through save and load, using the new names.